Cancelling a yearbook pre-order needs the project's store, in particular its pre-order deadline. The data access layer has no way to look up a project's store today. Callers need to get the store for a project, or learn cleanly that the project has none.

This data access class already reaches the database through the shared db helper and named queries. ResetAutoGenerateFlag, for example, runs a query with SqlParameters and maps the outcome to a ReturnCodes value. Nothing here fetches a project's store yet. The pre-order object exposes ProjectPK as a nullable int, read with "as int?". So the lookup should accept int? directly and send DBNull.Value when the key is missing, instead of making every caller check first. I'll read a single row through GetQueryDataRow and return null when there is no row. That keeps "no store" separate from a failure and avoids a return-code out parameter the caller doesn't need. I'll fill in only preorderDeadline, because that is the only field the cancellation path probably uses. The type's other fields stay empty.

The GetUserProjectStore query has to exist in the database. It also needs to accept @projectPK, including a null value, and still needs checking. The cast to DateTime will throw if preorderDeadline comes back as DBNull. I need to confirm the query never returns a row without a deadline. Tests should cover three cases: a null project key returns null without throwing, a project with no store returns null, and a project with a store returns its deadline unchanged.